The inspection view model compares an asset type's spatial type against more than one enumeration. This file uses a standalone AssetSpatialType, while sibling partial files use DatabaseValue.AssetTypeSpatialType, a LinearAsset member, or a bare SpatialType. The code should compare spatial types against one consistent, database-backed set of values. Then the linear, point, polygon and none checks mean the same thing everywhere, and the map button and linear-asset behaviour stay correct.

Right now IsAssetTypeLinear and MapButtonApplies cast members of AssetSpatialType to int and compare them with AssetType.SpatialType. Other parts of the same view model compare that same integer against DatabaseValue.AssetTypeSpatialType. Spatial type checks sit in several places that use different enums. I want every check to go through DatabaseValue.AssetTypeSpatialType with Linear, Point, Polygon and None. That fits how other database-backed categories are already referenced here, for example DatabaseValue.InspectionTypeCategory. I'll keep the logic identical and swap only the enum source.

Any mismatch in the underlying integers would quietly change results. I need to check that Linear, Point, Polygon and None have the same values as the old ones. This matters most for None, because the `?? 0` default in MapButtonApplies feeds the Point/Polygon Contains check. The sibling files also need to move: LinearAsset becomes Linear, and the Validate check uses the cast enum instead of SpatialType.Linear. A test should confirm that IsAssetTypeLinear is true only for Linear, and that MapButtonApplies is false for None and true for Point and Polygon once an asset is selected.